The door-rule helpers in Type05DoorRules, along with nearby Type05 code, use unclear local names. One loop counter is called into_i, which reads like part of the `into` output buffer rather than a room index. A distance variable is called reach_d, which is easily confused with the `reach` limit it is compared against. I want these locals renamed so the selection logic reads plainly. Behaviour must stay exactly the same.

In the two-nearest-rooms search, the loop walks indices up to `count`. It skips rooms that are not `eligible`, measures `Type05Point.Distance` from the robot to each centre, and keeps only those under the 8.89 `reach`. It then fills `into[0]` and `into[1]` with the nearest and second-nearest. The counter is named into_i, which blurs the line between the index being considered and the slots being written. The tile search next to it has a similar problem: its planar distance is held in reach_d beside the constant `reach`, so `reach_d <= reach` looks like a comparison of two limits. I will rename the counter to room, since it indexes `eligible` and `centres` per room, and rename reach_d to distance. A plain `i` would also work, and the other files use that for generic loops, but room says what is being iterated here.

These are pure renames. Every comparison stays as it is: strict `<` for rooms, `<=` for tiles, and the negated-condition guards against NaN. The slot-shifting order stays too. Other files get the same cleanup, and one drops a redundant cast on `_trap.Door`, which probably already has type ulong; I should confirm that type. Existing tests on nearest and second-nearest selection, ties, and the reach boundary should pass unchanged, and no new behaviour needs pinning down.